On a gateway that already has its single eth2 port, "add port" (新增串口) opens the port dialog but will not add anything, because the port-count limit triggers. Only eth1 ports should count toward the limit of 8, so an eth1 port should still be addable alongside the one eth2 port.

Right now the network-port constructor of Serial_port sets `limit` to the network_ports_num message when `eth2` is true, when `eth2Num > 0`, or when `eth1 >= 8`. Any gateway with an eth2 port is therefore treated as full, even though it may have no eth1 ports at all. The dialog still pre-fills "eth1:" + (eth1 + 1). The rule I want is that eth2 is a single separate port and only eth1 is capped at 8. So the condition should come down to `eth1 >= 8`, and the summary comment should be updated to say this. I am leaving the eth2 and eth2Num parameters in the signature because callers probably still pass them, and changing that is not needed here.

The existing test only checks that the dialog opens and that no error dialog appears, which was true even when the add was blocked. I will rename it, confirm the dialog with Ok, and assert that "eth1:2" then appears under the GW node. The fixture's eth1 count probably makes 2 the next index; that still needs a look. The test must still expect no error dialogs.